Several data-access helpers in the StoreExecution services swallow exceptions by writing them to the console, so real failures go unnoticed. The dashboard audits query can return null and break callers. The filter lookup can overwrite a good default with null. A missing sort column is not replaced with a default. These should fail visibly or fall back cleanly.

In this class, the Type '13' filter lookup assigns the result of FirstOrDefault straight to val. When TB_Filtro has no such row, the default that val already holds is replaced with null. I keep the existing value when the query returns nothing. The sort-column guard currently falls back to "FechaAuditoria" only when col is non-empty and fails the identifier regex. An empty or null col slips through and probably produces a broken ORDER BY. I change the guard so an empty col also falls back. The dashboard-audits method checks lst.Count, which throws if lst is still null after a failed query. I add a null check so the dummy TB_MyDashboard_Auditorias row is returned instead.

The catch that only calls Console.Write hides the error and returns a half-built result. I rethrow with a bare throw so the stack trace is preserved. The sibling service files get the same treatment. Their result checks are also regrouped so the "No hay datos" and connection messages are set when the result check fails. Callers of these methods probably need a look, because exceptions now propagate to them. Tests should cover these cases: no Type 13 row keeps the default, an empty or invalid column sorts by FechaAuditoria, a null list yields the dummy row, and a failing query surfaces its exception.